Animal attacks subtract a fixed amount from the player's health bar, so player level and health upgrades give no protection. Damage taken from each animal strike should shrink as the player's level and health-upgrade level rise. Levelling up should make fights survivable.

Each animal script (AnimalHP for the bear, Pig, Wolf, Goat, Bull, Dear) reaches for the object tagged "hp" on its one-second tick and lowers the Image fillAmount by a hard-coded strike: 0.05 for the bear, 0.045 for the wolf, 0.04 for the others. Nothing consults the player's level, so I route every strike through the player's Move component, calling BeHited with the base value. That puts the mitigation in one place instead of copying it into six scripts. Comments that promise a fixed number of ticks to empty the bar become false, so they need rewording.

The test AHitHurtsTheAnimalWhichFightsBackUntilThePlayerLeaves currently expects the raw strike. I add an hpLv parameter, set PlayerPrefs "PlayerHpLv" before Hunt(), and compute the expected damage as strike * 50 / (50 + PlayerLevel + hpLv). The bear case uses hpLv 6, so the reduction is exercised. The other cases use 0, which still checks the PlayerLevel term.